The priced itinerary's fare fields (base fare, taxes, total, equivalent fare, fees) hold only a bare number. The booking page needs each quote's total, with markup, in the default currency together with its taxes. Fare amounts therefore need to carry per-currency detail, not just one value.

Today ItinTotalFareDetail stores BaseFare, Taxes, TotalFare, EquivFare and Fees as decimal?. AHelper.GetFare parses invariant-culture text into a decimal, or null. PGTaxType and PGCommType use the same bare decimals. Nothing can say which currency an amount is in, or what tax it carries. I could add separate currency and tax fields next to every decimal, but that multiplies properties across several classes. Instead, each amount becomes a FareAmount object with an Amount and a list of OtherCurrency entries (CurParam, Amount, TaxTotal), and all of these types share it.

The main edge case is unparseable text. GetFare now returns a FareAmount whose Amount is null, where it used to return null. Callers that test the value for null, use .Value, or do arithmetic on it all need a look. The controller casts TotalFare and Taxes straight to decimal. That probably relies on a conversion on FareAmount, and what that conversion does with a null Amount also needs a look. Session JSON for these objects changes shape too. Tests should pin three things. GetFare("123.45") gives an Amount of 123.45. Non-numeric text gives a non-null object with a null Amount. SetPriceAndFeeInfo sets the total to the itinerary total plus the markup times the number of origin-destination options, falling back to one when the options list is missing.